Many source files in the calculator core import namespaces they never use. Examples are Zenmerio.Calculator.Core.Maths.Accelerometer and Zenmerio.Common.Resources.Buttons. This clutters the headers, hides the real dependencies and makes namespace reorganisation harder. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this file the using block pulls in Zenmerio.Calculator.Core.Maths.Accelerometer and Zenmerio.Common.Resources.Buttons. Nothing in the file appears to reference types from either namespace. The same pattern recurs across the project: stale imports of Resources.Buttons, CommandLine.CommandMakers, Maths.ErrorCalculation and similar namespaces appear in many files. I want a sweep across files rather than a one-off edit, so the headers reflect real dependencies. Leaving them only accumulates noise and misleading coupling.

The risk is an import that looks unused but supplies an extension method, or a type whose simple name resolves through it. Before dropping each one I need to check that the file still compiles. I also need to check that no overload resolution silently shifts to a different namespace. The Setting alias stays, as does the rest of the block. There is no runtime behaviour to test. A clean build with no new errors or warnings, plus the existing test suite passing unchanged, is the check that pins this down.